In IsJoyRotationAllowedForTutorial, the parameters are named _joyRotationAxis and _joyRotationSpeed. The leading underscore is how fields are named in this class, so the parameters read like member state. Rename them to plain parameter names so the method is clearer to read, with no change in behaviour.

The method takes a CubeAxes value and a double. If a tutorial is running and _tutorialController is set, it converts the axis to RotateAxis by parsing its name with case ignored and asks the controller whether the rotation is allowed. Otherwise it returns true. The parameter names copy the underscore style of fields like _isTutorialRunning and _tutorialController. Inside the single return expression, that makes it hard to tell which values are arguments and which are instance state.

I'm renaming them to axis and speed. Both are local to the method and its one expression, so nothing else has to change. Callers pass arguments by position, so they are unaffected. Any caller using named arguments, which seems unlikely, would still need a check. The comment about matching enum member names stays as it is, and so does the Enum.Parse logic. No new test is needed because behaviour is the same. Any existing tutorial rotation tests should simply still pass.